The info pad's name and description texts should always return to their layout position after a popup without an avatar shifts them. Today their home position is only recorded on the first show, so the restore depends on call order and the first show's state.

Right now the show method records the home x of TxtName and TxtDesc only on its first call, guarded by textXStored. The avatar branch then sets the texts back to txtNameX and txtDescX. This only works if nothing has moved the texts before that first show. It also ties a piece of layout state to whichever call happens to come first, and it needs an extra flag to do so. I'd rather read the positions once, when the pad is created. Awake is the natural place because it runs before Start and before outside code can call into a freshly instantiated active object. That lets me drop the flag and the lazy block, and I'll add a short comment saying what the stored values are for.

One edge case needs checking. If the pad can be instantiated inactive and shown before it is ever activated, Awake has not run yet and both stored values would still be zero. I should confirm how the pad is spawned. A test should show a popup without an avatar and then one with an avatar, and check that both texts end up back at their original local x. It should also check the case where the first show is the one without an avatar.